The result request to Webiomed goes out without the JWT we already obtain at login. The token is stored but never used, so the call to the result endpoint is not authenticated and can be rejected. Send the token as a bearer credential on that request. The request logging should still keep credentials out of the trace, and it should not fail when a response comes back without headers.

The class keeps the token in the static `jwt` field. Its doc comment says plainly that the token is never attached to the result request. `request1` is built for "/api/result" with the cleaned SNILS and `response_type`, then executed on `restClient` with no credentials. So the service probably refuses it, and the token we fetch does nothing. The fix is an "Authorization" header of "Bearer " plus `jwt` on `request1`. I'll update the field's comment to match. A per-request header is less intrusive than a client-level authenticator, because `restClientAuth` and `restClient` are separate clients and only this call needs the header. It's worth checking what happens when `jwt` is still null at that point, since the header would then read just "Bearer ".

Once the header exists, the logging loop over `req.Parameters` would write the token to the trace. It already skips `ParameterType.RequestBody` to keep the login and password out. I'll also skip any parameter named "Authorization". While in that code I'll guard `response.Headers` against null. A failed or transport-level response may carry none, and iterating null would throw inside the logging itself. A test should confirm that the result request carries the bearer header, that the trace output has no token and no body, and that logging a response with null headers doesn't throw.